The AMD display-library bindings spell out the native library name "atiadlxx.dll" separately on each of the seven imported ADL functions. If the library name ever needs to change, or a typo slips into one copy, some entry points will quietly load from a different module or fail to bind while the rest work. I want the library name to live in one place so all ADL imports share it. Runtime behaviour should stay exactly the same: the same DLL, entry points and signatures.

Today every ADL P/Invoke in this class carries its own literal "atiadlxx.dll" in its DllImport attribute. That covers ADL_Main_Control_Create, ADL_Main_Control_Destroy, the adapter count and info getters, ADL_Display_DisplayInfo_Get, and the two customized-mode calls, Validate and Add. Nothing is broken. But repeating the literal seven times means one edit can leave the imports pointing at different libraries, and the compiler would not catch it.

I'll point every attribute at a single name, Adl. Attribute arguments must be compile-time constants, so Adl has to be a const string in the class. A static readonly field would not compile here. I need to check whether such a constant already exists. If it doesn't, I add it with the value "atiadlxx.dll", spelled exactly as now, so loading behaviour doesn't change. I considered a runtime import resolver instead, which could choose the library dynamically. It is more machinery than this needs and would change how loading fails on machines without AMD drivers. A plain constant keeps the current semantics.

The function names, parameter lists and marshalling stay the same, and no CallingConvention or EntryPoint is added. The AllocCallback delegate and the comment about keeping it in a static field against garbage collection are untouched. No other file should need changes. There is little logic to test. The useful check is that the class builds, and that on a machine with the AMD driver ADL_Main_Control_Create still binds and returns as it did. On a machine without it, the same DllNotFoundException path should still appear wherever the code handles it.